When a player drags the master, music or sound-effects volume slider down to 0%, the audio mixer gets an invalid level instead of going silent. At 0% each channel should be fully muted, and the slider's effect should hold when the menu is reopened.

Today ApplyMasterVolume, ApplyMusicVolume and ApplySoundEffectsVolume each turn the slider value into decibels with Mathf.Log10(value) * 20f and pass it to audioMixer.SetFloat. At 0 the log is negative infinity, and the mixer parameter is set to -Infinity rather than a real attenuation. The text label and the PlayerPrefs entry are still written normally. Since the saved value is probably replayed through the same method on load, a saved 0 would hit the same problem on the next start.

I'll clamp the input with Mathf.Max(value, 0.0001f) before the log. That gives -80 dB, which counts as silent, and leaves every value of 0.0001 and above as it is. Guarding only the mixer call keeps the label reading "0%" and the saved value at 0. A special case that sets -80 directly would also work, but the clamp keeps each method to one line. A test should check that slider 0 gives a finite mixer value near -80, and that 0.5 still gives about -6.02 dB.